A member whose profile has no date of birth on record cannot save personal information. Changing the first name (and picking a birthday) and tapping Save shows a blank error instead of the "Your personal information has been saved." confirmation, and the new name is not stored. Members without a birthday on record should be able to save a name change like everyone else. There should be a test that covers this case.

In the save path the service looks up the DOB attribute from MoreAboutMe and compares the newly formatted date against moreAboutMeAttribute.data. When the member has no DOB attribute, that lookup yields null, the comparison throws, and the method returns a blank error, so nothing else is saved. I will guard the comparison so it only runs when the attribute exists. NewDateOfBirthRequestUpdateFor can only update a DOB attribute that is already on record, so skipping it is the narrow fix. Whether such a member should get a new DOB attribute created is a separate question that still needs a look. A related gap is that MoreAboutMe reloads only when the object itself is null, so an object with null items returns empty without fetching. Checking MoreAboutMe?.items fixes that too.

The new test builds a member with only a home address and no DOB attribute. It types a first name, picks a date of birth and taps Save. It asserts the saved confirmation label and that FirstName is now "Patty". It deliberately does not check the DOB. In the existing full-save test, the confirmation probably appears only after the save finishes. So I will wait after tap Save, read the screen again with "show", and write it to stderr, so that a failure shows what was actually displayed.